The fast order entry panel's protection-percentage check does nothing, so an order whose price is far from the market is never refused. The order price should stay within the configured percentage of the scrip's last traded price. A price further away should be rejected with a readable reason.

Today `validateForProtPercentage` in `frmFastOrderEntryPanel` takes two optional untyped parameters and returns `Nothing`, which in a Boolean function means False. So the check carries no real logic, and whatever calls it probably treats the result inconsistently. I am giving it a real signature: the percentage as a Double and a ByRef error string. The callers will need updating to pass these and show the message, and that still needs a look. I take the order from `fastInstrument` cast to `OrderEntry.OrderInfo`. I look up the last traded price through `MarketQuotes.Instance.GetLTPFromHash` using the order's token, exchange and market IDs, which matches how quotes are keyed.

For edge cases, when the feed has no last price (zero or negative) I let the order through rather than block trading on missing data. The bound is inclusive: a difference exactly equal to the allowed percentage passes. Tests should check a price just inside the bound, one exactly on it, and one beyond it, which must set the error text. They should also check that a missing LTP returns True.